The chart-building code in the report package declares locals that are never read. Each of chart1, chart2 and chart3 creates a `BrushInfo myBrush` that is never used. The chart3 code also fills a `brp_2` list from the BRP.SRW.3–6 result values and then never reads it. These produce compiler warnings and clutter the code. I want them cleaned up with no change to how the charts or reports render.

Each chart setup block creates `BrushInfo myBrush = new BrushInfo();` and then sets `ChartInterior` with a fresh `new BrushInfo(Color.White)`, so `myBrush` is dead. In the chart3 block, `brp_2` is built from `resultValues["BRP.SRW.3"]` through `"BRP.SRW.6"`, while only `didi_1` and `didi_2` appear to feed the series. Before deleting `brp_2`, I need to confirm nothing later in that method reads it, for example through a commented-out series.

There is one edge case. Those `(double)` unboxing casts would throw if a BRP key were missing or held another type. Removing them drops that implicit check, but the list was never used, so that seems acceptable. The `BrushInfo` constructor probably has no side effects worth keeping, so those declarations can simply go. I'm making the same pass elsewhere in the package: an unused `subcategoryScoreNode` lookup and an unused `key` string in the marker loop. I'll still confirm `GetXmlNode` is a pure lookup. I'm not adding suppression pragmas, because actually deleting the dead locals is cleaner. Testing should show that the rendered charts and report output are identical to before, and that the build no longer warns about these unused variables.